The two-factor PIN email code for users in the DorneNia security area does not compile in this project. The old ApiMsg/AppMsg wrapper aliases over CVXmlManagedMsg no longer exist, and calls routed through `base.` do not resolve to the helpers this class relies on. Make the user-creation and TFA PIN emailing path build against the current message types and members. Behaviour must not change: AD users are still created or looked up as before, and the PIN email is still sent whether or not a secret already exists.

`EmailTFAPinInfoForUser` takes a user id, login, mail target, secret flag and first PIN. When an AD alias is involved it calls `base.GetADUserLogin` to create or refresh the user. It then sends the TFA email through `base.EmailTFADetails`. If a secret exists, it passes null for the secret with the given first PIN. Otherwise it splits the comma-separated PIN list, takes `pins[0]` as the first PIN, and passes the secret. Whenever `errorCode > 0` it logs through `EvDebugDM2Wrapper.DebugLvl`. The doc comment still says the method returns `ApiMsg.GenericResp`. Sibling files are dropping that alias and now use `AppMsg.GenericResp` from the `AppMsg` namespace.

The `base.` qualifier is probably what breaks the build. It makes the compiler look only at the base class. In another part of csSecurity, `EmailTFADetails` is called without qualification and with `ref` for the error string and code. So these helpers are most likely members reachable from csSecurity itself rather than on its base. Rather than move the helpers or add forwarding wrappers to the base class, I am dropping the qualifier so normal member lookup finds them. Both `EmailTFADetails` call sites here already pass `ref errorString, ref errorCode`, which matches the `ref` form used elsewhere, so the arguments do not change. I also need to confirm that `GetADUserLogin` is reachable the same way, and that no other `base.` calls in this file have the same problem. Updating the doc comment to name `AppMsg.GenericResp` keeps it consistent with the sibling files.

Behaviour should stay identical. The same arguments are passed, including null for the secret on the secret-exists path and `pins[0]` on the other, and error logging is untouched. The main check is that the project compiles. After that, a test should send the PIN email once for a user with an existing secret and once for a user without one. For the second user, the first PIN should be the first comma-separated entry. When either helper sets `errorCode > 0`, the test should check that the error is logged for that path.